The XML doc comments on IAccountingSubscriptionRepository still carry internal planning and tracking tags: "(Phase 4)", "(CG2)", "GL32" and "(CG6)". Outside the planning notes they came from, these references mean nothing, and they make the Spanish summaries harder to read. I want the comments to keep every statement they make about behaviour, ordering, idempotency and legal nuance, and to drop the opaque tags. The sibling persistence and application interfaces are getting the same treatment, so the documentation should read the same across the codebase.

At present the summaries in IAccountingSubscriptionRepository explain real behaviour. The webhook lookup resolves customer and subscription against the stored accounting_tenant_id, by PK only. TryRecordGrantAsync takes SELECT ... FOR UPDATE and runs the idempotent grant INSERT first, so its ON CONFLICT catches redelivery and the method returns false. The grant's current_period_end_utc comes from the event body, not from the row. The post-cancellation method relies on a CTE and returns false when no window is open. Mixed into these sentences are the markers "Phase 4", "CG2", "GL32" and "CG6". They point at planning artefacts that a reader of the interface cannot follow.

I am editing wording only: I delete each tag and the parentheses or comma that go with it, and I leave every technical claim in place. I thought about swapping each tag for a fuller explanation. But the sentences already say what matters (event body over row, INSERT before calculation), so anything longer would repeat them. The risk I want to avoid is losing meaning along with a tag. In "the body of the event (CG2)" the emphasis sits in the capitalised CUERPO, so that stays. In "antes de cancelation-Checkout" the sentence still reads correctly once "(CG6)" is gone.

The other repository interfaces and the read-model records get the same cleanup (P0-2, P0-7, GL26, §16.6, UN-7.3.b). It would probably be worth grepping for any tags that are left. No behaviour changes, so no tests are needed; a successful build is enough check that the XML docs are still well-formed.